The TUV analog noise-and-drift dialog has no test that checks it offers the noise and drift tests as choices or that starting it actually runs the chosen test on the detector. A regression there would go unnoticed. Add coverage for this.

The test fixture already exercises the TUV driver and related helpers, such as XmlToText turning calibration XML into readable text. The TUVAnalogNoiseAndDrift dialog, however, is never constructed in tests. Its test selector, the field testSelectInput (a ConsoleDropdown), and its Start method are both non-public. So the test has to reach them through reflection and not through a public API. Widening their visibility just for a test seems worse than a contained reflection lookup. For Start, I request the parameterless overload explicitly with Type.EmptyTypes, so that any other Start overload cannot make the lookup ambiguous.

The test turns the lamp on first, since a noise test probably needs the lamp lit. It then pins three things. First, the dropdown lists exactly "Noise Test" and "Drift Test", in that order. Second, Start returns true with the default selection. Third, the driver's TuvStatusXml afterwards contains "Noise Test", which shows the run reached the detector. The dialog is disposed through using. The test relies on Linq's Cast and on System's Type, so those usings probably need a check in the file.